Stopping a liquid lens recalibration from the recalibration screen can freeze the UI. When the user presses Stop while the device is still delivering recalibration results, the application hangs and has to be killed. Stop should always return, and the UI should stay responsive no matter when a result, a correction-info change or a correction-table-presence update comes in from the recalibration manager. A stuck UI in the middle of a lens recalibration leaves the device in an unknown state and makes the operator lose work, so this needs fixing.

Today the view model's handlers for the manager's events, OnLiquidLensCrrectionInfoChanged, OnLiquidLensRecalibrationResult and GetCorrectionalTablePresence, each marshal their work onto the UI thread with Application.Current's Dispatcher.Invoke. Invoke blocks the calling thread until the UI thread has run the delegate. The recalibration result arrives on the poll thread, and that thread holds the device client's lock while it raises the event. Stop, running on the UI thread, waits for that same lock. So the poll thread waits for the UI thread to run the result handler, and the UI thread waits for the poll thread to release the lock. That is a deadlock.

The fix is to hand the work over with Dispatcher.BeginInvoke, wrapping each lambda in an Action, so the raising thread queues the update and returns at once. That releases the lock and lets Stop go through. I could instead change the manager so it raises the event outside the lock. But that is a change in a class I'd need to review more carefully, and it would not protect the other handlers. I apply the same change to the correction-info and table-presence handlers as well, since they may also be raised off the UI thread, and none of them needs to return anything to its caller.

There are edge cases with the asynchronous handover. The delegates now run later, so they read the captured argument, which is fine. GetCorrectionalTablePresence reads IsPermanentLqlCorrectionTablePresent from the manager when the delegate runs, so it gets the current value rather than one from the moment of the event. The null checks and the Application.Current null during shutdown still drop the event as before. The summaries should say the work is handed over without waiting, and why for the result handler. A test should raise a result from a background thread while that thread holds a lock the UI thread is waiting on. It should check that the call returns and that, once the dispatcher runs, Progress is 100.